Bulk stamping of a folder is unreliable. Each row of the shared stamp table is handled on its own thread, and with many rows the results can come back wrong or the run can fail. Stamped files saved by the library do not always pass signature verification afterwards. When the external PFX tool cannot be started, its error does not reliably reach the caller. The client's stamp balance can only be read through reflection on a private field. I want correct per-row results under load and signatures that still verify on the saved files. The tool error should reach the host, and there should be a supported public way to read the balance.

Today the bulk stamping path starts one thread per row of the static `_dtbTimbres` table. Each thread reads `cfd` and `cfd2` from its row and later writes `timbrado` and `error` back. The comment claims that is enough because each thread touches only its own row. But a `DataTable` is one shared structure, and concurrent writes to it are not safe even when the rows differ. With two files, as the current `M2_timbrado_masivo_de_una_carpeta` test uses, the race rarely shows. With dozens of rows it can corrupt or lose results. I want all reads and writes of that table to go through a single static lock object. I prefer that to building per-thread result arrays and copying them back, because it keeps the thread-per-row design and the existing row-index argument intact. The stamping work itself stays outside the lock, so only the brief table access is serialized.

The test has to be able to show the race. I keep the folder but name the good files `s1.xml` and `s2.xml` and add a `mal.xml` that is not well-formed. Each run also registers 60 entries pointing at files that do not exist, giving 63 rows. I repeat the whole run 6 times. Every row has a predictable outcome. Good files must end with `timbrado` true and an empty error, since a null error stored in the row reads back as an empty string. The broken file must report "XML mal formado". Missing files must report "El archivo no esta disponible o no existe." I compare only the text before the first colon, so a trailing detail does not break the assertion. I still require the two good files to get different stamps, and I shorten the polling sleep to 10 ms with the same 600-try bound.

Signature verification is the second problem. When the library saves a stamped document, it loads it into an `XmlDocument` without preserving whitespace. Whitespace is covered by an XML signature, so the saved file can fail to verify. The library should set `PreserveWhitespace` before loading. The test helper `VerificarFirma` must do the same, or it would fail on correct files for its own reasons.

In `crear_Archivo_PFX_Consola`, an exception while starting the tool is caught and stored in `_error`. The code then still falls through to `consolaPFX.WaitForExit()` on a process that never started. That probably throws again and stops the message from reaching the host as intended. Returning right after recording the error fixes it. The test calls the method with a tool path under the temp directory that does not exist and expects `MensajeDeError` to be non-empty.

For the balance, the test currently casts the private static `_structTimbresCliente` through `BindingFlags` reflection. That is brittle, and it only exists because nothing public exposes the value. I want a read-only public property on `Timbrar` that returns that struct. The test then reads it directly, and the `System.Reflection` using can go. The property name is part of the public surface, so callers will use it by name.

Other callers of the stamp table, such as any code reading it after `consumirServicio`, still need a look to see whether they overlap with running threads. The test waits by polling, which suggests they can.